The file analysis has no tests for JPEG images or plotter files (.plt and .prn), unlike the other types it already checks. We want tests that fix how these files are measured and warned about. A JPEG gets its size in millimetres from pixels and dpi and is warned when it lacks an RGB colour space. A plotter file gets its size from its PJL paper lines and is flagged when it is too large. Without tests, regressions in what operators see go unnoticed.

The existing tests pass a generated file through Analizza, which analyses it as MainWindow.AggiungiFile does, then assert on Formato, Pagine, Problemi and Alert. To do the same for JPEG and plotter files I need small synthetic inputs. A JPEG needs only the segments the analysis reads: a JFIF density in dpi, an optional EXIF ColorSpace tag where 1 means sRGB, and an SOF frame holding the pixel size. A plotter file needs PJL PAPERLENGTH and PAPERWIDTH lines. I place these after 24 header lines, so the parser probably has to look past the first lines to find them. Building bytes by hand keeps the tests free of an imaging library and lets me leave out the EXIF block entirely.

The tests should pin exact values. At 300 dpi, 1200×1800 px becomes "102x152". Pagine is "ND" for an image. sRGB gives no problems and an empty Alert. With no colour space there is one problem, and the Alert mentions CMYK. For plotter files, 23835 by 33710 gives "841x1189" with no problems. A .prn file at 30000 on both sides gives "1058x1058", two problems (probably one per side), and an Alert containing "eccedono il valore massimo". That last test also shows the .prn extension takes the plotter path.